When a line row in the document edit form has an empty numeric cell (quantity, discount amount, unit price, amount, points or discount rate), reading the row fails. The remaining fields are never read, and the code falls into its exception handler instead of carrying on with sensible values. The same happens in the entry edit form. Blank or missing numbers in these grids should be treated as usable values so that editing a line works. Every form that reads these columns should behave the same way.

Right now the row-reading block in DocumentEditForm4 calls Convert.ToDecimal directly on whatever gridView.GetRowCellValue returns for each numeric column. That works for real numbers, and a plain null comes back as zero. A cell backed by a data table often holds DBNull instead, and Convert.ToDecimal throws on that. It also throws on an empty or non-numeric string. Because all six reads sit inside one try block that catches Exception, a single blank cell aborts the whole read. Every assignment after it, including vsDiscFrom, is skipped, and the handler runs even though the row was valid apart from an empty number.

I want one shared helper, ValueConverter.ToDecimal, that every form uses for these conversions. The alternative the code invites is a DBNull check or a TryParse wrapped around each of the six calls. EntryEditForm5 has the same pattern across nine fields, and probably other forms do too, so copying guards into each would drift over time. I intend the helper to return zero for null, DBNull and blank strings and to parse everything else as before. What it does for genuinely malformed text, and which culture it parses with, still needs a decision and a look at how the grids store their values.

Both forms move to the helper at the same time so the behaviour stays consistent. Other callers of Convert.ToDecimal on grid cells are worth finding as well. A test should feed the helper a decimal, a boxed integer, null, DBNull and an empty string and pin the expected results. It should also check that a row with one blank numeric cell still fills in the later fields.